The ticket search client does not build, so it cannot be started or tested. Its request code calls the shared cipher by a name the Crypto module does not provide; that module exposes it as Crypto.f. Every request to the Lanletra server, and the reading of start-up arguments, should go through that one routine. A request body must decode back to its GMT timestamp, account, password and command. The app also needs a standard Main entry point that runs the existing start-up code.

Each Lanletra request builds the same envelope. It takes a random six-character key from Crypto.Password(6) and appends Crypto.Encode(key, True, …) applied to the UTC time plus " GMT;", the account, the password and the command. The start-up code in Main decodes its arguments with Encode(key, False, pwd). The cipher routine is f, though, so none of these calls resolve. I am changing each call site in this class to Crypto.f, with the arguments and the True/False direction flag kept as they are. Main gets the same change, plus a Public Sub Main that calls h().

I could add an Encode wrapper in Crypto so the callers stay as they are. That would leave two names for one routine, and they could drift apart later. Both directions must use exactly the same cipher, so every caller should point at the single routine. There are six near-identical call sites here, and the last one continues its payload after the password without a separator. I am only changing the method name, so each payload stays exactly as it is. Any other callers of Encode in the project still need a search.

A test should check the whole round trip. It starts a local HTTP listener, sends a command through the client, and captures the posted body. It then splits off the first six characters as the key and decodes the rest with the False flag. The timestamp should end in " GMT" and fall within a few minutes of now, and the rest should be account;password;command. The client stores the port in a Short, so the test must pick a free port below 32768. A second test can check that the forms load their icon and cursor resources.